Controls cannot respond when they are placed into a parent, so a tab page cannot set itself up inside a tab control. Controls also have no way to draw part of an image while they draw. Tabbed windows and image-drawing controls need both of these.

Today the Parent setter stores the new parent, adds the control to the parent's Controls and calls UpdateIsVisible. Subclasses are never told that this happened. Tab pages need that signal: when a page lands in a DXTabControl, it has to be placed under the header row, sized to the remaining area, and have its button parented to the tab control. I'm adding a protected virtual OnParentChanged with an empty body and calling it last in the setter. By then the control is already in the new parent's Controls and its visibility is updated. This is simpler than asking callers to register each page by hand. The hook also fires when the parent is set to null, so overrides must tolerate a null Parent. DXTab handles this with an `as` cast.

For image drawing, I'm adding a protected static PresentTexture on the control that forwards to DXRenderer.PresentTexture. The renderer fills the display area in the given colour using the Graphics from the current Draw call, and does nothing if Draw has never run. The helper's parent and control parameters go unused. They are probably there so it matches the calls that other controls make; that still needs a look. A test should check that parenting a DXTab to a DXTabControl puts the page at (0, HeaderHeight) with the header height taken off its size, and that the first tab becomes selected.